With UseUnicode off, CHAR values and string literals fetched from a UTF8 database keep the blank padding that fills their fixed byte width, at up to four bytes per character. Reading a CHAR(10) holding "code" gives a padded string. Fixed CHAR columns and literals should read back without their trailing blanks when TrimFixedChar applies.

Today EndVarChars in the record code only handles VARCHAR fields. It reads the two-byte length stored before each value and writes a terminating zero after the value, so the record engine reads the string at its true length. Fixed CHAR fields are skipped. Their buffer is the full declared size, which under UTF8 means the character count times up to four bytes, and the server fills the unused part with blanks. Those blanks come back in the string. I want to extend the same pass rather than trim later when the value is read. When the field is a fixed dtString and TrimFixedChar is set, I start at Size − 1, walk back over bytes equal to 32, and write the zero after the last non-blank byte. An all-blank value becomes empty.

The test reconnects with UseUnicode set to False and creates a CHAR(10) CHARACTER SET UTF8 column. It inserts "code" and selects that column together with the literal 'ib'. Both must read back exactly, with no trailing blanks.